The adapter-filtering code keeps only Ethernet, PPP and Wi-Fi adapters, but the array of kept types is named as if it listed banned types. A comment has to explain that the name is wrong. Readers can easily misread the filter. The name should say what the array actually holds.

Right now the method re-queries NetworkInterface.GetAllNetworkInterfaces() and walks this.Adapters. For each adapter it checks whether the type is in bannedNetTypes using inArrayNetType, and adds the adapter to the list when it matches. So the array is an allow-list: Ethernet, Ppp and Wireless80211 pass and everything else is dropped. The name says the opposite, and the comment exists only to warn about that. I'll rename the local to allowedNetTypes and update its one use in the inArrayNetType call. The comment then just says which types are returned.

This is a pure rename of a local variable, so behaviour doesn't change. The same three types are accepted, the list keeps the GetAllNetworkInterfaces order, and it stays empty when nothing matches. I could flip the logic to a real ban-list instead, but that would change which adapters appear (loopback, tunnel and others), which isn't wanted. Alongside this, I'm tidying misleading names elsewhere: Gb/Tb become GB/TB, and Sent1/Received1 become SentInit/ReceivedInit. A test should confirm that only the three allowed types come through the filter.